Scripts that run in the manager's Python environment cannot hide or show the chronometers. Scenario and challenge authors want to call manager.hidechronometers and manager.showchronometers from their scripts, so that a scene can keep its timers out of view and bring them back when it needs them, just as they already call manager.resetsystems.

The manager exposes script functions in two places. The ipython keyword table rewrites each dotted name, such as manager.resetsystems, into an underscored identifier like manager_resetsystems. In its setup, the manager then registers that identifier in machine.environment, with the manager itself as the IFunction that handles the call. Neither place knows about chronometers today, so a script that calls manager.hidechronometers fails to resolve. I'll add both names to the keyword table and register both identifiers in the environment, next to manager_resetsystems in each list.

The manager's IFunction dispatch on the function name is not among the parts in front of me. It still needs a look to make sure it gets branches for manager_hidechronometers and manager_showchronometers that change the chronometers' visibility. The two lists must stay in step, because a keyword with no environment binding fails at run time. A test should probably build the manager system the way ChallengeTests does, run a script that calls hide and then show, and check that the chronometers' visibility follows.